Critical shear sections for the bottom slab come out wrong. For a culvert with a full bottom slab, the bottom-slab section distances (ds2 and ds6) are zero, as if there were no slab. A non-zero value appears only for a pinned support. So shear is checked at the member end instead of at the proper distance into a slab that really exists. Bottom-slab sections should be placed only when the culvert has a full bottom slab and be zero for every other support type. This should match how the rest of the analysis and design decides whether a bottom slab is present.

Both critical-section routines in this file set ds1 through ds8. ds2 and ds6, the bottom-slab entries, get a real distance only when the support type equals BottomSlabSupportTypes.Pinned. In every other case they are 0.0. The first routine takes the support as the BottomSlab parameter and uses half of rCalcBotThick times num. The second reads oCulvertData.BottomSlabSupport and uses (num8 + num) or (num8 + num3) times num5. The comment above the second ds2 says the same thing: unless the slab is Pinned, the section sits at position 0.

That test is backwards. A pinned support probably belongs to the family of cases with no bottom slab. The case that actually has a bottom slab to check is the full bottom slab. Elsewhere the code shows this. SetAnalysisLoopValues zeroes rCalcBotThick whenever the support is not FullBottomSlab, and the optimisation loop skips bottom members for the same condition. So with the current test, a full-slab culvert gets ds2 and ds6 of zero. A pinned culvert gets a distance computed from a bottom thickness that is probably already zero.

The fix I want is to make FullBottomSlab the condition in all four ternaries and to update the comment to say the same. I could invert the logic to list the no-slab variants instead, but that would break if another support type were added. "Is there a full bottom slab" is also the question every other module is now asking. In this same effort I am changing those modules to use the same FullBottomSlab comparison: phi factors, lane-load rules, bar-region removal, steel k loops, moving-load bottom-slab application and the LRFD shear path. Keeping this file on that single test avoids any drift between modules.

The edge cases stay as they are. The single-box rule still copies ds3 into ds4 and ds7 into ds8 when there is no interior wall. Top-slab and wall sections do not depend on the support type. For non-full supports, ds2 and ds6 are exactly 0.0, which still means "at the member end". Remaining references to the old member names, such as Pinned, may still exist in files I am not touching right now. Those need a search so that nothing else compares against a stale value.

A test should run both routines with FullBottomSlab and confirm that ds2 and ds6 equal the bottom-thickness-based expressions. It should also confirm that they are 0.0 for the no-slab fixed and pinned supports. It should check that ds1, ds3 to ds5, ds7 and ds8 are the same for both support types. Another case should cover nBoxes equal to one, to confirm that ds4 and ds8 still mirror ds3 and ds7.